This utility file has redundant conversions: calling ToString on a value that is already a string and casting to float a value that is already a float. They clutter the code and make readers wonder whether a conversion really happens. Please remove them across the utilities without changing any behavior, including the "0.0" formatting.

In the logo lookup, ResName is passed to Bitmaps.ResourceManager.GetObject after a ToString call. It is probably already a string, so that call is a no-op. If so, passing ResName directly looks up the same resource name, and the null check in front of it still guards the call. In the value-formatting branches where iRepInt or iExpInt is divisible by 1000, fRepValue and fExpValue are cast to float before being divided by 1000. If they are already floats, the cast does nothing. The division stays float division, and ToString("0.0") yields the same text. I need to confirm both declarations before I drop the conversions. If either value is an integer type, removing the cast would turn the division into integer division and change the output. That risk is the reason to check first.

The same kind of cleanup is going into sibling files: ctrl.Text and e.Args[0] lose ToString calls, a Process that is only assigned through an out argument is no longer created, and a redundant ternary on ForceUpdate is collapsed. I am not rewriting the surrounding logic. A test should fix the formatted output for a value like 8000 and for a non-multiple, and should check that a known ResName still returns its bitmap.